Under Mono, leaving an invalid field such as the codice fiscale in the privacy section shows the error message more than once, and focus can end up in the wrong field. A wrong entry should produce its message exactly once, and focus should stay in that field. A test should be able to show this.

The test helper `Messaggio` runs an action while a timer looks through `Application.OpenForms` for a `MessageBoxForm`. It reads the text from `msgbox_text`, stops the timer and then closes the form. That means it only ever catches the first message box. If the Leave handlers are firing again under Mono and showing the message two or three times, the helper cannot tell. So I need it to keep running after the first box is closed. It should collect every text, joined with "\n", and return null only if no box appeared.

Once that works, a test can assert that the whole string equals the one expected text. Because every message is collected, a duplicate will make the assertion fail. I have to check that the timer still gets stopped somewhere after the action returns, because the loop no longer stops it. The new test should pin two things: the codice fiscale message appears only once even when we simulate Mono setting `ActiveControl` back to `privacy`, and `tbCF` keeps focus. Existing tests that expect a single message should still pass.